Several local variables and lambda parameters in the simulation client are named in ways that don't say what they hold. Some are too vague: `val`, `m`, `ret`, `iter`, `retVal`, `res`, `x`. Others are actively misleading, such as `simulationCreationProgress` for a value that also carries deletes, `permutation` for an environment variable entry, and `taskSource` for a reset event pair. Readers have to trace types to understand the code, and the misleading ones invite wrong assumptions. Rename these so each name states what the value is, with no change in behaviour.

In the client, the lost-connection forwarder takes a parameter called `val`. I want it to be `reconnectTries`, which is probably what the count the connection passes in means; I should confirm that against the event's declaration. The message pattern `m` becomes `progressMessage`. The `SimulationOperationReturn` binding is named `simulationCreationProgress`, yet the comment right above it says the same object carries both create and delete and that `Operation` selects the handler, so the name is wrong for the delete branch. It becomes `simulationOperation`. The polling loop's `ret` holds graphics service endpoints, so it becomes `endpoints`.

The same problem runs through sibling files, so I'll fix them together rather than leave a half-cleaned codebase. The retry loop counter `iter` becomes `attempt`, since the comment speaks of passes and retries. The environment loop variable `permutation` is a key/value entry, so it becomes `variable`. The factory lookup's `retVal` becomes `factory`. In the async reset event, `taskSource` is a `ResetEventPair` rather than a task source, so it becomes `resetEventPair`, and `x` becomes `completed`. The mesh helper's `res` becomes `resolution` in both methods. I'm sticking to renames and not restructuring anything, such as the `?? false` fallback or the `Withdraw` short-circuit, because mixing logic edits into a naming pass makes review harder.

Every rename is local scope, so no callers, signatures or public surface change. The main risk is a missed occurrence, which the compiler catches, or shadowing a field with the new name, which I should check in each method. Each new name has to be distinct within its scope. No new test is needed. The existing tests for reconnect forwarding, the endpoint polling, the wait timeout, and the mesh defaults should pass unchanged, and that is what shows behaviour is preserved.